The quest tracker UI no longer compiles. Other code now exposes game stream events as System.IObservable rather than UniRx.IObservable, and GetSpawner returns a different spawner type. The tracker needs to follow these new types so the project builds and objective tracking keeps working.

In the objective tracker, the SPAWNER case stores the result of Game.instance.enemyManager.GetSpawner(e.spawnerId) in an EnemyGroup and reads its transform position. Later, questEnd is typed as UniRx.IObservable<QuestEvent> and built from Game.gameStream.EventsOfType<QuestEvent>(). GameStream.EventsOfType now returns System.IObservable<T>, so assigning it to a UniRx.IObservable variable fails. GetSpawner probably returns EnemySpawner now, which is why the EnemyGroup local no longer type-checks; I still need to confirm its signature.

The fix is to change the two declared types and leave the logic alone. I could use var, but the nearby code writes types out, and PlayerHpBar names System.IObservable explicitly as well, so I'll write the types. EnemySpawner needs to be a component with a transform, which the position read depends on. Other files that still name UniRx.IObservable or EnemyGroup probably need the same change. A build check is the real test. After that, a tracker on a spawner objective should point at the spawner and hide when it's on screen, and should stop when OBJECTIVE_END fires.